The data-corder configuration code and the online services and DCX event parsing code use names that the shared Common enums don't define. Resolution values are referred to as LOW_RES, HI_RES, LowResolution, HighResolution and NotApplicable. Logging types are referred to as LOG_SAMPLE_RECORD, HighSpeed and LowSpeed. Sensor kinds are referred to as Local, ANALOG and DOOR. One unit kind is referred to as AIRSQUIRE_MURPHY. Callers using these names won't build. The enums need to accept them, with each name mapped onto the value it actually means, so the configuration and parser code compiles and keeps the existing numbering intact.

The resolution enum today has three members: UnKnown (0), then Low and Normal. The sample-type enum has Average (0), Snapshot and AveragedUSDA. The sensor-type enum ends with Temperature, Humidity and CO2. The large unit-type enum already carries alias groups for the DCX parser, and its enhanced-header block starts at 0x1000. The configuration code reads a resolution byte where 1 means low, 2 means high and 0 means unset. It also reads a logging-type bit where a set bit logs every sample. These map directly onto the existing members, so I'll add aliases and leave the member values untouched.

LOW_RES and LowResolution become Low. HI_RES and HighResolution become Normal. NotApplicable becomes UnKnown. LOG_SAMPLE_RECORD and HighSpeed become Snapshot, and LowSpeed becomes Average. On the sensor side, the recorder's own analog inputs count as local, so Local and ANALOG alias DC. I'm less sure that Normal is the right match for "high resolution", so that mapping needs a check against how the bytes are decoded. AveragedUSDA stays where it is.

DOOR and AIRSQUIRE_MURPHY have no existing counterpart, so each gets a value of its own. I'm placing DOOR right after ANALOG = DC. Its value will be DC + 1, which might collide with CA or a later member, so I need to check what lies after DC before deciding. AIRSQUIRE_MURPHY goes after Sys5 in the 0x1000 block, ahead of the AmuletSN alias, so existing values don't move. I'll update the comment on that block to mention the event parser's kind.

A test should check that each alias equals its intended member. It should also check that the explicitly valued members keep their numbers and that the two new names don't equal any existing member. Because aliases share values, ToString and switch statements over these enums probably need a look.